The generated controllers under the Documents controllers area, and others like it across the library, carry many using directives for namespaces they never use. This clutters the files, adds compiler and IDE warnings, hides the real dependencies of each class, and causes needless coupling when namespaces move. The goal is to trim these imports while leaving behavior unchanged.

This generated controller file in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated imports a broad set of namespaces: Documents.Actions, Documents.Events, MvcBase.Models, MvcBase.Permissions, MvcLib.Utils, MvcLib.Utils.MenuChecker, and several ViewElements subnamespaces for context menu actions, role elements and validation elements. Probably the class body no longer references any of their types, so they are dead weight. I plan to drop only those directives and keep the ones that are probably still needed, such as Collections, Helpers, MvcBase.Controllers, Documents.Models, MvcLib.Expressions, TreeModel, ViewElements and ViewElements.Elements.

The same cleanup applies to the Messages and Batchinput generated controllers and to other model and controller files, so I am doing them together. The risk is that a removed namespace supplies an extension method or a type that is used only in another part of a partial class in this same file. I still need to check that before removing anything. The compiler is the real test: the solution has to build with no new errors, and ambiguous-name resolution must not change. Beyond a clean build I expect no test changes, since runtime behavior stays the same.